In the Scribble control, Graphics objects created while the user drags a bubble's focus rectangle, or while a mouse selection is turned into document coordinates, are never released. Over long editing sessions this leaks GDI handles and can degrade or crash the application. Those objects should be cleaned up promptly once used.

In the bubble-drag branch, a `graphics` object is used to get an HDC for `Win32.DrawFocusRect`, and then `graphics.ReleaseHdc(hdc)` is called. That returns the device context, but the Graphics itself is left for the finalizer. In the selection code, `graphics` is only read for `DpiX` and `DpiY` so the HIMETRIC anchor and point can be scaled into pixel points `a` and `b`. After that it is never used again, and it is also left undisposed. Both paths run on every mouse move, so many undisposed Graphics pile up and GDI handles run out.

The simplest fix is to call `Dispose()` explicitly right after the last use: after `ReleaseHdc` in the first path, and right after computing `b` in the second. A `using` block would be tidier and would also cover exceptions. But I should still check how each `graphics` is created, probably via `CreateGraphics`, and confirm no later code in those branches touches it. A test should drive repeated drags and selections and check that the GDI handle count stays flat.